The horizontal scroll bar test builds its own object tree by hand: a root, a Background with a ScrollHandler inside it, and Left/Right buttons. It adds the components it guesses the bar needs. That tree can drift from what users actually get when they create a scroll bar, so the test can pass while the real widget is broken, or fail for reasons users never see. The test should run the bar on the same tree the project's own creation path produces. It should still check stepping, paging, dragging and the reported values.

Today the test has a local helper, Part. It makes a GameObject with a RectTransform and an ObjectStatus, parents it and sets its width. With it the test assembles a 200-wide Background, a 20-wide ScrollHandler anchored at the left middle, and two 20-wide buttons with Button components. It then adds the HorizontalScrollBar to the root. Every name, size and component in that tree is the test's own guess. The slider, progress bar and single-select tests are moving to building their widgets through their creators, so this one should match.

I'll create the bar with the horizontal scroll bar creator and size the root to 240 by 20. That should give a 200 track between the two 20 buttons, though I still need to confirm the creator lays out the track between the buttons that way. I'll leave a short comment saying so. The test then finds Background, Background/ScrollHandler, LeftButton and RightButton by path and reads the bar with GetComponent instead of adding it. I could keep Part and only patch in the missing pieces, but that keeps the drift I'm trying to remove. Path lookups also fail loudly if the creator renames a child. Part goes away, along with the ObjectStatus and UnityEngine.UI imports. The creator probably attaches whatever status component the bar needs, which is worth checking.

The background-drag check needs care. It asserts that dragging on the track leaves the value at 102.5. With the creator's layout, a press at the origin may no longer be a plain track press; it could probably land where the handle sits. So I'll start that drag at -50 and move to -32, keeping the same 18-unit delta. That way the step still tests "dragging the background does nothing" and not something incidental. The handle drag afterwards stays as it is.

What the test should pin down stays the same. Button steps and page steps give the expected values, each change reaches ScrollValueChangedObserver once, a background drag never moves the value, and a handle drag does. The expected numbers should keep holding if the created tree really gives a 200 track. If they don't, the layout assumption is wrong and needs a fresh look.